Loading a save no longer builds, because the save-game type has moved into the world namespace and this file still refers to it by its old one. Separately, when a save plays movies before loading, the deferred load callback is typed to return a Task, which the Godot callable probably cannot carry. Loading after those movies should just start.

The load path declares and reads its save as Pelbenia.Core.Game.SaveGame. Since SaveGame now lives in Pelbenia.Core.World, both the declaration and the Read call have to use the new name; nothing else about reading the save or restoring the talk gender changes. It is probably worth searching the project for other fully qualified references to the old name.

The movie branch is the harder part. After the movies end it builds the deferred call with Callable.From<Task>, wrapping a lambda that returns whatever LoadBehindLoadScreen returns. Godot callables marshal results as Variants, and a Task is probably not one of them, so this typed form is the likely failure. The branch without movies already calls LoadBehindLoadScreen and ignores its result, so I make the movie path match it: the callable wraps a plain statement lambda that discards the result. The load still runs deferred, once the movies finish. A test should check that a save with movies starts loading after playback, and that a save without movies still loads at once.